The AI answer "waiting" bubble in the chat switches to its timeout state on whatever default the wait body uses, and that limit is not right for this view. Callers should be able to give the threshold, and this bubble should time out after 15 seconds.

The renderer for the AI answer wait message takes the "state" controller from the component. It sets the controller to "timeout" or "waiting" based on `body.IsTimeout()` on the `AIAnswerWaitMsgBody`, with no argument, so the threshold is whatever that method has built in. I want the bubble to decide with an explicit 15, so I pass it as the argument. This probably means `IsTimeout` takes a seconds parameter, perhaps optional so other callers keep working, and that signature still needs a look. Passing it as an argument is better than changing the default inside the body, because it leaves the threshold with the view that shows the retry state.

The new usings, `VeryFS.Utilities` and `SensorsAnalytics`, probably support related work elsewhere in this file, and that work still needs a check. A test should cover a wait body that is 14 seconds old and one that is 16 seconds old. The first should render "waiting" and the second "timeout". What happens at exactly 15 seconds depends on the comparison inside `IsTimeout`, so that needs checking too.